In the item selection menu, switching to a slot with no item leaves the previous item's virtue rows and plus buttons showing and usable. Tapping a plus button then can fail or enhance the wrong thing. Empty slots should show empty, disabled rows.

Right now `updateVirtues` returns early when `activeTypeBox.Tag` is null. That leaves `itemVirtues` and `virtuePromote` as they were for the last item, so the weapon's row and its enabled plus button carry over onto an empty helmet slot. The click handler also reads `item.Virtues[index + scrollBar.CurrentValue]` before it checks `clicked` and the bounds. A null item throws there, and so does a row past the last virtue. I'd rather clear the rows than disable the whole panel. So I fold `item == null` into the per-row condition, which empties the text and disables every plus button.

In the click handler I move the guard ahead of the array access and add the null check to it. The test should select a weapon that has one virtue with points left and check that plus[0] is enabled. Clicking plus[1] must leave RestEnhancements unchanged. Switching to the empty helmet slot must leave all rows blank and every button disabled, and clicking plus[0] must then change nothing.